The circular scroller misbehaves in two ways. Items handed to it before it has started are lost, because its lists are set up late and wipe anything added earlier. Loading its data a second time stacks a new set of clones on top of the clones from the first load, so the content grows instead of being replaced. Callers should be able to add items at any time, and every reload should leave only the current items visible.

Right now `originalItems` and `visibleItems` are created in `Start`. A caller that instantiates a scroller and calls `AddItem` in the same frame, before `Start` has run, has that item dropped when `Start` assigns fresh empty lists. It may even hit a null list first, depending on how `AddItem` uses it. Creating both lists where the fields are declared means they exist as soon as the component does. `Start` then only logs and no longer resets anything. I prefer that to null checks in `AddItem`, because every other method can also assume the lists are there.

`ReloadData` replaces `visibleItems` with a new list but never removes the clones it made into `Content` on the last call. Those GameObjects stay parented there, so a second reload doubles the children. Before resetting the list I destroy each visible item's GameObject. On the first load the list is empty, so the loop does nothing. `Destroy` is deferred to the end of the frame, so anything counting children has to wait a frame. A test should add one item to a scroller and call `ReloadData` after items were already loaded. After waiting, it should assert that `Content` holds just one child. It should also add an item to a freshly created scroller before its `Start` and check that it does not throw.